Two local variables in this view model have names that say the wrong thing. In AdjustHierarchy, the object built from the login's plant code, plant name and company code, which becomes CurrentPlant, is called resultCompany. In the print-flagging step, the filter string passed to Mig_UpdateFlagingDocument is called informationPlatNumber. Both names mislead anyone reading or debugging the code about what the value holds. I want each variable named for what it actually contains, with behaviour left exactly as it is. This matches similar naming cleanup going on in the sibling view models.

AdjustHierarchy builds a Mig_SY101010_S_Result and fills its PLANTCD, PLANTNM and COMPANYCD from LoginInstance. It copies COMPANYCD onto MainObject and assigns the object to CurrentPlant. The local holding it is named resultCompany, but the type and every use of it concern a plant record. The company code is only one of its fields. Next to it, resultBA is named for what it holds, so the plant object should follow the same pattern. I'll call it resultPlant, which makes the assignment to CurrentPlant read naturally.

In the report step, after the table names are set, a string is built with string.Format from company, plant, business area, sales point, the DOCNO range, DOCDATE and, when DOCTYPE is not "0", TYPE. It is passed as the last argument to Mig_UpdateFlagingDocument("OE201014", "STPRINT", "1", ...). That string is a SQL filter condition, yet the variable is called informationPlatNumber. The name has nothing to do with plates or numbers, and it is unclear what it was meant to describe. A handler in a neighbouring view model already calls its filter string where, so I'll use where here too.

I could pick a longer name such as flagFilter. But where is the convention the surrounding code uses for the same kind of value, and consistency across these view models is worth more than an extra bit of description. C# accepts where as an ordinary identifier outside query expressions, and another handler already uses it that way, so it compiles. Before settling on it I still need to check that this method declares no other local or parameter named where in an enclosing scope. If one exists, the declaration inside the try block would collide.

Nothing else should change. The format strings, the placeholder order and every EscapeSql call stay byte-for-byte the same. Both branches keep assigning before the call, so definite assignment still holds. The mixed use of MainObject and mainObject stays as it is, because changing it would go beyond a rename. The existing comment about DOCTYPE "0" doesn't mention the variable, so it needs no edit. Both locals are method-local, so no callers, bindings or XAML reference them and nothing outside this method changes.

The same kind of cleanup in the other view models renames a cast sender, a grid-row parameter, a cash-collection collection and a lookup result. I'm matching those names rather than inventing new ones. In this file I'll only touch the two variables whose names are actively misleading, and skip anything merely stylistic.

Since behaviour must not change, a test should pin the observable effects. After AdjustHierarchy runs, CurrentPlant should carry LoginInstance's PlantCD, PlantNM and CompanyCD, and MainObject.COMPANYCD should equal that company code. For the flagging step, the condition passed to Mig_UpdateFlagingDocument should be identical before and after. It should lack a TYPE clause when DOCTYPE is "0" and contain TYPE = the escaped DOCTYPE otherwise, with the DOCNO range and DOCDATE taken from ReportParameters. Capturing that argument through a fake service, if one can be injected, would show that the rename changed nothing.